When a line of input names a key the program doesn't recognise, it prints "unknown key" and throws away the whole line, so no frames run. One typo silently drops the frame count and all the valid keys. I want unrecognised words reported and ignored, with the line still played using the keys that did parse.

Today each line is split into words. An optional leading integer sets `frames`, and the rest are parsed with `Enum.TryParse` into a fixed `KeyCode[]` sized to the word count, with `held` tracking the fill. On the first failure the code prints "unknown key: " plus the word, sets `held` to -1 and breaks, and the `held < 0` check then skips the line. So a single bad word cancels the frames, and any later bad words are never reported. Because `held++` also runs on a failed parse, the counter is muddled on that path too.

Rather than fix the sentinel, I'll collect keys into a growable list and add a key only when the parse succeeds. That lets me drop both `held` and the `Take(held)` slice, and every bad word gets its own message. One edge case: a line whose words are all unknown now still advances `frames` with no keys held. That seems consistent with a bare count. Tests should check that a mixed line runs with only the valid keys, that each bad word is reported, and that an all-unknown line still advances frames.